The texture code no longer agrees with itself on names. The GTA IV texture reader, the YTD reader and builder, the YTD-to-XML export and the DDS loader each refer to texture formats and to the per-level pitch result by different, partly nonexistent names, so the build breaks. I want one consistent vocabulary across all of them: formats named by block-compression family and channel order, plus one clear name each for row pitch and whole-level size. Behaviour and on-disk codes must not change; this is about the code building and staying readable.

In Gta4Textures, the Format switch maps D3D codes (the DXT FourCCs, 0x15, 0x16, 0x19, 0x1C, 0x32) to members spelled Dxt1, Dxt3, Dxt5, Bgra8, Bgrx8, Bgr5A1 and Gray8. The mip-length loop reads `.Length` from TextureLayout.Pitch. Other readers use yet other spellings (Ati1, A8R8G8B8, surfaceBytes, Bytes, bytesPerRow, Stride), so the names have drifted per file. I settle on Bc1/Bc2/Bc3/Bc4/Bc5, B8G8R8A8, B8G8R8X8, B5G5R5A1, R8G8B8A8, L8 and A8 for formats, and Pitch (one row) vs SlicePitch (a whole level) on the pitch result. In the Format switch I only change the names and keep every code mapping as it is, with 0x32 still meaning L8 and 0x1C meaning A8.

The mip loop must use SlicePitch, not Pitch: it adds whole levels and stops at the first one that would run past res.Data.Length, with the sum done in long. Using row pitch here would quietly undercount. I also want the mip-count line to compile cleanly. Math.Max with an int literal and a byte probably does not resolve to a single overload, so I cast the byte to int. The clamp of the index to the buffer end and the minimum of one level stay as they are.

The same renames go through YtdReader, YtdBuilder, YtdXml and DdsFile, and probably other files beyond those. The XML format strings keep their D3DFMT_ spellings. A test should check that each GTA IV code maps to the expected format, that a multi-level DXT1 texture's total length is the sum of its levels' slice sizes, and that truncated data keeps only the leading whole levels.